The estimated HbA1c comes out wrong when the user's preferred glucose unit is mmol/L. The formula expects a mean in mg/dL, so the estimate should not depend on the display unit. A reading of 154 mg/dL should give 7.0 in either unit.

Today cEstimatedHbA1cCalculator stores each reading in moBGEvents through GetValueAsDecimal(moFormatting). That value follows the preferred unit of the formatting service. When the preference is mmol/L, the mean fed to the estimate is in mmol/L, but the formula is built for mg/dL. The estimate therefore depends on a display setting. The fix is to store poBgEvent.Value.AsMgDl directly. The calculator probably also keeps moFormatting for other uses; I still need to check that before removing it. Converting the result back afterwards would add a second unit path for no benefit. The running counter stays the dictionary key, so equal readings still do not collide. The class summary has to say that readings are taken in mg/dL whatever the preferred unit.

For tests, the Calculate helper needs an optional unit parameter that defaults to MG_DL. It should drive the execution-context preferences, PreferredBloodGlucoseUnit and the formatting service. A new fact should check that 154 mg/dL with MmolL preferred still gives 7.0. The existing mg/dL and empty-input cases should keep passing.